The hotkey handling in the options form is confusing about which value is the modifier set and which is the key. Local names and the order values are passed in can drift from what the hotkey manager and the hotkey edit control expect. Loading and saving should consistently treat modifiers first and the key second, so a configured hotkey round-trips intact.

When the form loads, it reads each registered hotkey from Root.HotkeysManager.GetHotkey into locals named keys and modifiers, in that order, and hands them straight to the HotkeyEdit's Set. On save, it reads modified edits with Get into the same pair and passes them to SetHotkey. Everything is positional, so correctness depends on every one of these signatures agreeing on order. The name "keys" is also vague next to "modifiers": it could mean the whole combination or only the main key. I am settling on modifiers first and a single key second across the manager and the control. That means each call site here must declare modifiers and key in that order and pass them the same way to all four calls. I am keeping positional arguments and making the names say what each value is, rather than reaching for named arguments at the call sites.

The surrounding flow does not change. Only items with HasHotkey are loaded. Only Modified edits are saved. A failed Get still falls into the else branch. Any other callers of GetHotkey, SetHotkey, Set and Get elsewhere still need a look so none keeps the old order. A test should save a combination such as a modifier plus a letter, reload it, and check that the modifiers and the key come back in their own slots. It should also check that duplicate flagging on load still fires.